In LegacyDoIt, the code that lays out tab stops across a row's cells uses a throwaway local named `x` for the cell count. This hides what the division means. It should read directly as page text width divided by the number of cells, with the computed tab positions unchanged.

The present code takes the text width of the first section, which is PageWidth minus the left and right margins, and stores row.Cells.Count in an int called `x`. It divides nWidth by `x` to get tabStop and then adds left-aligned tab stops at tabStop times t for t from 1 up to, but not including, the cell count. The loop already reads row.Cells.Count directly, so `x` only duplicates it under a meaningless name. The comment between the two lines explains the division without saying what `x` is. I'll inline the count into the division and drop the local, so the comment sits right above the expression it describes.

Behaviour should not change. nWidth is a double, so dividing by an int count still gives floating-point division. A zero count would still divide by zero exactly as before. A test can pin this down with a 450 pt text area and 4 cells, expecting stops at 112.5, 225 and 337.5.